Converting a grid point to the screen and back does not return the original point when x or y scaling is in use. The screen-to-grid conversion with the scale flag set ignores xScale and yScale. Picks and mouse positions on a scaled map should map back to the right grid coordinates.

The Screen2Grid overload that takes a scale flag never reads IsWithScale. It centres the screen coordinates on _MapWidth/2 and _MapHeight/2, divides by k and undoes the rotation r, but it never divides out xScale and yScale. Grid2Screen with the flag set presumably applies those scales, so the two calls are not inverses once either scale differs from 1. The fix is to divide ix by xScale and iy by yScale when IsWithScale is set, before the centring and the division by k. Doing it later in the chain would not undo the scale correctly, assuming Grid2Screen scales the finished screen coordinate. I still need to confirm the order in Grid2Screen. A zero scale would divide by zero, but that is a meaningless configuration.

The existing test only covers the round trip with the flag false. I will add a case with k = 2, a rotation of atan2(0.6, 0.8), xScale 1.5 and yScale 0.8. It should check that grid (3385100, 512050) maps to screen (1050, 200) and that this screen point maps back, comparing both after rounding to 6 decimals.